The page-targeting methods on the scroll controller take a flag called `instant`, but passing true animates and false jumps, which is backwards. Callers such as the locker room intro read misleadingly. The flag should be named so that its meaning matches its behaviour.

Today SetTargetPageX and SetTargetPageY clamp the page into target, and when the flag is false they also set CurrentPageX or CurrentPageY to it straight away. So `instant: false` snaps immediately, and `instant: true` leaves the current page behind so the scroll moves over the next frames. The comment above the methods already describes true as scrolling and false as jumping, which contradicts the name. I'm renaming the parameter to `animate` and keeping the logic as it is. Inverting the behaviour instead would silently change every positional caller, so I'm leaving that out.

Because the name changes, named-argument callers no longer compile. LockerRoomController needs updating to `animate: false` for the jump to page 8 and `animate: true` for the scroll back to 0. Other callers should be checked too. Positional calls keep their meaning. A test should pin down that false sets the current page to the clamped target immediately and true leaves it unchanged.